When a new trading terminal appears, the "New terminal found" message that tells the user what to do next often never stays on screen. On a rescan, the quiet install of the journal EA can replace it straight away. When the user presses RESCAN, the "Found N terminal(s)" count replaces it too. The user then never learns that a terminal was picked up, or that they still need to start it or drag the EA onto a chart. The announcement should be the message the user ends up seeing.

Right now RescanTerminals scans and works out which terminals are new against knownTerms. It toasts the "New terminal found" announcement if this is not the first scan and at least one terminal is new. Only after that does it call InstallAll(true) when any terminal's EaState is "Missing" or "Update". Any toast that quiet install raises comes later and covers the announcement. The RESCAN button handler adds a second problem: after RescanTerminals returns, it always toasts "Found " + terms.Count + " terminal(s).", so even a surviving announcement gets replaced.

I could make InstallAll's quiet mode show nothing, but that would lose install feedback that may matter elsewhere. Instead I'll reorder the steps so the quiet install runs before the announcement. Then the announcement is the last toast RescanTerminals raises. I'll also change RescanTerminals to return a bool that says whether a new terminal was announced, and return false when the scan throws. The RESCAN click handler then shows the count only when nothing was announced. Other callers that ignore the result keep working. The first scan still records every terminal silently, so it reports false. Refreshing the grid when page is "term" stays at the end.

A test should work through the window. It should create a terminal data folder after the form has started, press RESCAN, and check that the toast still reads "New terminal found" and names that terminal. It should also check that the EA file was installed in the new terminal's folder. A rescan with no new terminals should still show the "Found N terminal(s)" count.